The retry backoff tests assume the SDK's behaviour object turns up by itself, but the SDK now expects it to be placed in the scene as its prefab. The tests should run the backoff on that object as a real scene provides it, so they keep exercising real behaviour.

ExponentialBackoff probably schedules its runs through CyveBexBehaviour.InvokeAfter, which goes through the private Instance property. That getter now returns _instance as it is and no longer makes a GameObject when none is alive. In a bare test scene nothing sets _instance, so the delayed runs have no object to run on. I could bring back creation on demand inside the getter, or add a test-only hook. But the SDK's own description now says the object comes from the first scene as a prefab, so the tests should set up the scene the same way.

I give the test class a constructor that creates a GameObject named "sdk" and adds CyveBexBehaviour to it. xUnit builds a new instance for each test, so every test gets its own object. One thing to check: the first Awake starts the SDK (settings, analytics with the stored consent, store, ads). I still need to confirm that GameTest handles that startup and resets state between tests. The tests themselves stay unchanged: they still pin the delay, the doubling up to the cap, the single pending run, and Reset.